In the Gun component, each fire routine (pistol, rifle and shotgun) spawns a shot-sound object into a local variable named `bi`. The name says nothing about what the variable holds, so anyone reading the firing code has to work it out. The local should get a name that says it is a cloned sound object. Firing behaviour, sound lifetimes and object names must stay exactly as they are.

Each of the three fire routines in Gun creates a sound object the same way. It instantiates an entry from ShotSound at transform.position with no rotation, names the clone "ShotSound" and destroys it later. The pistol and rifle use ShotSound[0] and ShotSound[1] with a 1-second Destroy delay. ShotgunFire uses ShotSound[2] with a 2-second delay. The local holding each clone is called `bi`, which is unclear. The nearby comment about putting a sound component on a ShotSound child object does not explain it either. I'm renaming it to `cloneSound` in all three places, because that says what the object is: a spawned copy of a sound prefab that cleans itself up.

I could pull the three near-identical blocks into one helper that takes an index and a delay. That would change the structure, though, and this cleanup is only about readability. I'll leave that refactor for a separate decision. Each `bi` is declared inside its own method, so renaming them cannot clash with another local or field. I still need to check the unseen parts of these methods for any other use of `bi` that would break if I missed it. Behaviour should not change: same prefab index, same GameObject name, same 1 or 2 second lifetimes. A quick play test firing each weapon, checking that the "ShotSound" object appears and is destroyed on schedule, is enough to confirm it.